In the Office 2013 color-scheme editor, setting the "apply blend" check box while the dialog loads its controls from the style library fires its CheckedChanged handler. The control's other events are suppressed during that load, so loading the UI still causes this handler's side effects. The check box should behave like the other controls: loading the UI must not trigger its handler, and its handler must fire only when the user toggles it.

Right now HookEvents and UnhookEvents cover only tcsddTransformColor.ColorChanged, cboColorScheme.ValueChanged and cboTheme.ValueChanged. chkApply.CheckedChanged is wired in the designer instead. When the UI loads from ApplicationStyleLibrary, the code sets chkApply.Checked based on whether Office2013CustomBlendColor is empty. The existing comment admits that this assignment still runs the handler. The handler probably enables or disables tcsddTransformColor and may touch the library. The result is that a load looks like a user edit, which is inconsistent with how the other controls are guarded. The fix is to add chkApply.CheckedChanged to HookEvents and UnhookEvents, using the same pattern as the rest. The handler then gets detached during the load, and the stale comment needs cutting down. I also have to remove the designer wiring, or the handler would be attached twice; that still needs checking in the designer file.

The sibling editors (Office 2010 and the third one) have the same hole, so I'll fix them the same way and update the comment inside the handler that says it is never detached. One consequence: if the handler was what set tcsddTransformColor.Enabled during load, the load code now has to set that itself. I need to check this. A test should load a library with an empty blend color and one with a set color, and confirm two things. First, the handler's side effects do not run during the load. Second, after a user toggle, the handler fires exactly once.